When a download goes to a server that ignores Range requests and always answers 200 with the whole file, a dropped connection partway through should not leave a corrupted file. The downloader should notice that resuming is not possible, fetch the file again from the beginning, and end with a byte-identical copy. It should also report that it is not in breakpoint (resume) mode. Today it treats such servers as resumable.

Right now the HttpWeb downloader probes the server by sending a request with AddRange(0) and taking fileLength from the response's ContentLength. Nothing in that probe checks whether the server actually honoured the range, so isBreakpoint stays as it was. A server that ignores Range still answers with a plain 200 and the full length, and the downloader then assumes it can resume. If the connection drops, the retry asks for the missing tail. The server sends the whole file again from byte zero, and that probably gets appended after the partial bytes, corrupting the result. The fix is to look at the probe's status code: anything other than PartialContent means ranges are unsupported, so isBreakpoint becomes false. The code that already handles non-breakpoint downloads then restarts the file from the beginning.

I'll pin this down with a loopback test. The server always replies with the file head and, apart from the first real transfer, the full body, ignoring Range. It treats a request as the probe when its Range end is negative. The first real transfer writes 80000 of the 200000 bytes and then resets the socket with a zero linger timeout. The test asserts that the target matches the data exactly and that IsBreakpoint() returns false. I still need to confirm that the non-breakpoint path truncates the target file before it rewrites it.